The MIL search code still refers to enum members by their old names: CountryType.None and US, and BuildOnlineEnum.Online. The enums now use UNKNOWN, USA and OnlineServer, so the code no longer builds. Update the references so it compiles and behaves exactly as before.

Today a paths object whose Country is CountryType.None takes MilSearchCountry. MilSearchCountry falls back to CountryType.US when CoreState is null, and IsServer compares BuildType.Online with BuildOnlineEnum.Online. Those member names no longer line up with the enums, which now spell them UNKNOWN, USA and OnlineServer. I keep every condition and fallback as it is and only swap the names. I assume OnlineServer means what Online meant for IsServer, but that still needs a look at the enum.

The same rename reaches the other search code: the LocalMIL country fallback, the country loop that skips the unknown value, and the code that resets the search country. The MILStatusEnum defaults on the search methods need the same treatment, and so do the column data types. A test should build XCMilPaths for USA and confirm that a local search over a written department still finds items.